The button hover, press and leave effects break when the application runs outside Windows, for example under Mono on Linux or macOS. In the history-date dialog, and in several other forms, moving the mouse over or clicking a button tries to load a bitmap from the images folder beside the executable. Off Windows that file is not found, and because the handlers do not catch errors, an exception is raised instead of the button changing its look. The images should load on every platform the application runs on, and Windows behaviour should stay the same.

In the historydate class, each of the six buttons (OK_Button, Cancel_Button, btnExpandAll, btnCollapseAll, btnDeleteFromHistory and btnClearHistory) has MouseDown, MouseHover and MouseLeave handlers. Each handler sets BackgroundImage by calling Image.FromFile on My.Application.Info.DirectoryPath joined to a relative path such as "\images\btnmousehover.bmp". MouseDown does this only for the left button. There is no Try around any of these calls, so if the file cannot be opened, the exception goes straight out of the event handler.

The cause is the hard-coded backslash. Windows treats backslash as a directory separator, but Unix-like systems do not. There, "\images\btnback.bmp" glued onto the application directory is probably read as one oddly named entry, not as a file inside an images subfolder. Image.FromFile then fails on every hover, press and leave. Windows file APIs accept forward slashes as separators, including in a path that mixes the two kinds. So using "/images/..." should resolve correctly on both platforms. The DirectoryPath part keeps whatever separators the runtime gives it.

The cleanest fix would be Path.Combine with the folder and file names. But every handler in this file, and the same handlers in FTPFrom2, BackupProcessControl and restore, are written as plain string concatenation of DirectoryPath with a literal. I will only swap the separator in each literal and leave the rest of each expression alone. That keeps the change mechanical and easy to check across files, and it keeps this file's "+" concatenation and the "&" used elsewhere as they are. Moving the image loading into one shared helper, or caching the bitmaps instead of reloading them on every event, would also reduce repetition. But that is a larger restructuring than the platform fix needs, so I am not doing it here.

Some edge cases need a look. This assumes DirectoryPath comes back without a trailing separator; otherwise the result would have a doubled slash. That is probably harmless, but I should confirm it. On case-sensitive file systems, the folder name "images" and the file names btnmousedown.bmp, btnmousehover.bmp and btnback.bmp must match the shipped files exactly. I need to check the deployed folder rather than assume it does. A missing file still throws, just as before, because the handlers still have no error handling.

The same pattern appears in FTPFrom2, in both parts of BackupProcessControl (btnViewLog, btnStartStop, btnCancel) and in restore (btnViewLog, btnFTPSetup). They all need the same separator change, so I am doing them together. Other forms probably load these bitmaps the same way. A project-wide search for "\images\" should find any I have not reached yet, along with any other relative paths built with backslashes.

A test should pin down that, for each of the three image names, the path built from DirectoryPath resolves to an existing file on both Windows and a non-Windows runtime. It should also check that hovering over, pressing and leaving each button in the historydate dialog sets a BackgroundImage without raising. On Windows, the check is that the buttons look and behave exactly as they did before.